When the folder lookup for a category comes back empty, asking for the default document path throws a NullReferenceException. This happens, for example, when no project is loaded or when the project has no folder information for that category. It affects every category (Pid, P3d, Ortho, Iso, Spec, RelatedFiles) and the fallback branch. Callers such as configuration screens should get an empty or null result that they can handle. They should not crash just because the project folders are not available yet. The fix should apply to every category.

In the switch over CategoryType, each branch calls GetCurrentProjectFolders for its category and indexes the result with "doc" straight away. If asFormula is set, it then passes the value through GetProjectDirectoryWithFormula; otherwise it returns the value as is. The default branch does the same using CategoryType.Pid. The index is applied without any check. If GetCurrentProjectFolders returns null, which probably happens when there is no active project or the category has no configured folders, the indexer throws before the caller can respond.

The smallest consistent fix is to use the null-conditional indexer in every branch. A missing folder map then gives a null defaultDocPath instead of an exception. I considered an early return before the switch, or a guard clause in each branch. Both add structure to seven nearly identical blocks, and the null-conditional keeps every branch the same shape. I am not folding the branches into one generic call here, even though they differ only in the enum value. That would be a separate refactor.

There are edge cases to handle. A null defaultDocPath now reaches GetProjectDirectoryWithFormula when asFormula is true. I need to check that it tolerates null, either by returning null or empty, and change it if it does not. Callers of this method may also assume a non-null string, so their use of the return value needs a look. The null-conditional only covers a null dictionary. If the map exists but has no "doc" key, a Dictionary indexer still throws KeyNotFoundException, and that behaviour stays unchanged. GetCurrentProjectFolders itself, and any similar lookups for other keys elsewhere, probably need the same treatment in the other files.

A test should make GetCurrentProjectFolders yield null, for example with no project loaded. It should then check that every CategoryType value, plus an unlisted one for the default branch, returns without throwing for asFormula both false and true. With folders present, the test should confirm that the returned path is unchanged.